Looking up a single account by id currently loads every stored account into memory and then searches the list. As the number of accounts grows, this gets slower and wastes memory. The lookup should fetch only the matching account and still return null when none exists.

Right now GetAccount takes the static locker, calls GetAccounts to materialise the whole account table as a List, and then runs Find over it. That costs a full read plus allocation for every single-id lookup. It only works without deadlocking because Monitor locks are reentrant, and the comment on locker names GetAccount as an example of exactly that. I'd rather have the database do the filtering, so I'll query Connection.Table of Account with FirstOrDefault on Id. That keeps the null-when-missing behaviour that List.Find already gives, and GetAccount no longer calls another locked method.

I'm not changing GetAccounts itself, just bypassing it. Once GetAccount stops re-entering the lock, the locker comment should only cite GetNearGeoContents, so I'll update it. A test should check that an existing id returns the right account and that an unknown id returns null.